In the code that makes sure TCP_Adapter.xml exists when no S7DOS tunnel is active, the locals `path1` and `path2` give no hint which file is the source and which is the target. They should be renamed so the copy reads clearly, with behaviour kept exactly as it is.

When `EpaApiEvent.S7DOSTunnelActive()` returns false, the code builds two paths. One is the meta copy of TCP_Adapter.xml under `CPUtilities.GetSimaticOAMPath()`. The other is the data copy under `CPUtilities.GetSimaticOAMDataPath()`. If the data file does not exist, the code copies the meta file onto it. The names `path1` and `path2` hide which is which, and a reader could easily swap source and target. I rename them `metaAdapterFile` and `dataAdapterFile`, matching the "\meta" and "\data" folders, and use the new names in the existence check and in `File.Copy`. Nearby code gets the same kind of cleanup, such as `retVal2` becoming `parsedValue`.

This is purely a rename. I leave the behaviour described in the comment alone: an existing file is never overwritten, and `File.Copy` throws uncaught when the source is missing too. Neither is part of this task. Nothing else refers to these locals. A test should confirm that a missing data file is still created from the meta file and that an existing one is left untouched.